Parsing DIDL-Lite objects gives wrong results for common server output. A `dc:date` such as "Sat, 14 May 2005 19:10:39 GMT" loses its zone, so the time is treated as unspecified rather than UTC. A numeric offset such as "+0200" gets mangled. Under a non-English or non-Gregorian current culture the date may not parse at all. Objects whose parent is the root are marked as the root. `restricted="true"` and `neverPlayable="true"` come out as false, even though XML booleans allow that form. Please make dates, the root flag and these two flags follow what servers actually send, whatever culture the app runs under.

For "date", the current code checks for a comma at index 3. If it finds one, it takes Substring(5, Length - 9), which strips "Sat, " and the last four characters on the assumption that they are " GMT". It then calls DateTime.Parse with the current culture. That assumption causes two faults. First, the zone is thrown away, so a GMT time is read as an unspecified local-looking value. Second, a six-character offset like " +0200" is only partly cut, which leaves a dangling " +" behind. The culture dependence is a separate fault. Servers write English month names and Gregorian years, so a machine set to another language or calendar can fail or misread the year. I'll drop only the five-character day prefix with Substring(5), so the zone or offset stays in the text. I'll then parse with CultureInfo.InvariantCulture. DateTime.Parse honours a trailing GMT or numeric offset and returns local time. I prefer this to adding more manual trimming, because the parser already understands these suffixes.

The edge cases shift slightly. "Sat," alone, four characters with the comma at index 3, still throws in Substring. A five-character string becomes empty and throws FormatException. As before, unparsable text leaves ParseElement as an exception.

For "parentID", the code sets IsRoot when the value is "0". But "0" is the root container's own id, so this flags the root's children instead. The root itself is the only object whose parent is "-1", so the check should compare with "-1".

For "restricted" and "neverPlayable", only "1" counts as true today. I'll also accept the lowercase "true" of the XML boolean lexical space. Any other text, or null, stays false.

The legacy entity parser needs the same parentID, boolean and invariant-culture fixes. Its date trimming still needs a separate look.

Tests should cover several cases:
- "Sat, 14 May 2005 19:10:39 GMT" equals the UTC instant converted to local time.
- A "+0200" variant.
- Parsing under a culture such as de-DE or a non-Gregorian one.
- parentID "-1" sets IsRoot and "0" does not.
- "true" and "1" give true, while "0" and "false" give false.